In the datum-handling code in namespace OblaLio, local variables in two places have meaningless names: `list`, `list2`, `item3`, and a second `list2` in a different method. One block collects the datum features for a reference label. The other builds the primary, secondary and tertiary datum references. With these names it is hard to tell which collection holds labels, which holds features, and which holds features paired with modifiers. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same.

The first block checks whether the dictionary already has an entry for a datum reference label. If not, it calls ExtactDatumLabels to split the label into `list`. It iterates that as `item3` and resolves each name with FindDatumFeature. If any lookup returns null, it sets bFindDatumFeatures to false and returns null. Otherwise it adds the feature to `list2`, and stores `list2` under the label only when it is non-empty. The second block builds a different `list2` of DatumFeatureWithModifier objects, each with a material condition and a projected-zone flag. It then assigns that list to datumA, datumB or datumC based on k being 0, 1 or 2.

Because both methods use the name `list2` for different element types, a reader can easily confuse them. The fix is a rename only. In the first block I'll use `labels`, `label` and `labelFeatures`. In the second I'll use `featuresWithModifiers`. I considered also renaming nearby odd names such as `datumFeature3`, `datumFeatures2` and `dictionary`, or fixing the misspelled ExtactDatumLabels. I'm holding back on those. Renaming the method could affect callers elsewhere, and I'd rather keep this change scoped to the confusing locals. Those other names are still worth a look later.

The new names must not shadow anything already in scope. `label` sits next to `datumReferenceList[j].Label`, but that is a property access, so there is no conflict. I'll check that no other local called `labels`, `label`, `labelFeatures` or `featuresWithModifiers` exists in the enclosing methods. Edge cases stay as they are: the early return on a missing feature, skipping empty feature lists, and ignoring references past the third.

No other code references these locals, so nothing else needs to change. Existing tests covering datum system construction should pass unchanged. If coverage is thin, one test is worth adding: a multi-label reference where one label is unresolved should still return null and clear bFindDatumFeatures. A three-reference case should still fill datumA, datumB and datumC in order.